When the client runs under Mono with no window manager (for example on Xvfb), a screen opened with Show is not activated. Clicking on it does not give it keyboard focus, so keystrokes still go to the main form. A click on any window should move keyboard focus to that window, the way a window manager normally does.

At startup, Main sets up rendering, connects, signs in with AdministratorCode, and runs MainForm. Nothing in the app moves focus when the user clicks. That job normally belongs to the window manager. Under Xvfb there is none, and Mono does not activate forms opened with Show, so typing after a click on one of those forms still reaches the main screen. I don't want to patch every form or every Show call, because there are probably many of them. One application-wide hook installed before Application.Run covers them all.

I'll add a small IMessageFilter and register it with Application.AddMessageFilter. On WM_LBUTTONDOWN it resolves the handle with Control.FromHandle, then finds the owning form with FindForm. If that form does not already contain focus, it calls form.Focus(). A null control or a null form is skipped. Skipping forms that already contain focus keeps a click from pulling focus off a child control. The filter always returns false, so every click still reaches its target. A test should check that after clicking a shown secondary form, keystrokes go to it and not to MainForm, and that clicks inside a focused form still reach their controls.